A finding's note does not behave as a user expects. Confirming the note empties it instead of keeping it. Deleting the note clears the text, but the owning page is never told. Exam findings and pedicure comments are now stored per appointment. Confirming should keep the note and close the editor, deleting should clear it, and in both cases the owner must learn of the change so that what is stored stays correct.

In this control, btnCheck_Click calls ResetText and then raises TextChanged. The old comment says ResetText empties the note and that TextChanged fires twice, so confirming throws the note away and notifies the owner redundantly. btnDelete_Click clears txtPrecisions and hides spOptions but raises nothing. Until now that did not matter, because the page's Finding_Clicked did nothing. The page now writes each finding through SetExamFinding on TextChanged, so a silent delete would leave stale text in storage, and a confirm that empties the note would store an empty note.

For check, I replace ResetText with hiding spOptions directly and keep the single TextChanged call. That keeps the note and notifies once. For delete, I raise TextChanged after clearing the text. The Pedicury comment control has the same silent delete and needs the same fix. A test should confirm that check keeps Text and raises TextChanged exactly once. It should also confirm that delete leaves Text empty and raises TextChanged once.